Refreshing a task's detail and copying an existing task both load the single task in a roundabout way. They build a whole task board view for the current user and then pick the one task out of it. That is slow, depends on the user's employment id and view type, and may miss tasks that are not on that view. Both should load the task directly by its id.

Today `TrySetDetailTask` and the copy branch work the same way. Each asks `ListTaskRepository.GetTaskBoardView` for a whole view: `ViewType.TaskView` for the detail, and `ViewType.MainBoard` with `user` for the copy. Each passes that view to `TaskRepository.GetTaskData` with the task's UID, then converts the result with `ConvertItem(Of ListTask, TaskData)`. So a single lookup costs a full board query. It also needs the employment id, and it probably fails for a task that the chosen view does not contain. The repository now offers `Tasks.GetTask(uid)`, and the repository calls elsewhere are being reshaped too (for example `TaskContext.GetItems` now takes a `Query`). So I call `_repository?.Tasks.GetTask` with `DetailTask.TaskUID` or `CType(_selectedTask, ListTask).TaskUID`, and drop the view building and the conversion.

I still need to check that `GetTask` returns a type that can be assigned to `DetailTask` and accepted by the `NewTaskData` constructor. In the copy path, `user` is still used to choose the creator, with `Guid.Empty` as the fallback when no employment id is available. Tests should pin down two things. First, the detail refresh and the copy source return the same field values as before for a task on the main board. Second, a task that is not on the main board can now be copied.